The Application Type column's formatting handler writes to the cell event arguments even when an ID has no matching app type. It reassigns the value to itself and sets the formatted flag to false. The handler should change the cell only when the ID resolves to a name, and stay simple to read.

Right now, dataGridView1_CellFormatting checks whether the cell is in appTypeIDDataGridViewTextBoxColumn and holds an int. If so, it looks up the ID with xrefAppTypeBindingSource.Find on "appTypeID". It then uses two conditional expressions on the same index. One assigns either the "appType" name from the DataRowView or the unchanged e.Value. The other sets e.FormattingApplied to whether a match was found. On a miss, the handler assigns e.Value to itself and writes false to FormattingApplied. Neither write does useful work, and the repeated index >= 0 test hides the intent.

I will compute the index up front, using -1 when the column or type check fails, and then branch once on index >= 0. In that branch I set the name and mark FormattingApplied true. On a miss the event args are left untouched, so the grid's default formatting shows the raw ID. That matches the visible result today, unless FormattingApplied was already true on entry, which would probably be unusual. The companion parsing logic that the comment mentions needs no change here. A test should cover a known ID showing its name, an unknown ID showing the number, and other columns being left unchanged.